Requests sent through the Federation client can stall forever when reading the response body. The client's own timeout is switched off, and the per-request timeout only bounds the send itself. When a server sends headers promptly but then stops sending the body, the read that follows is not covered by that timeout and waits indefinitely. A request that asks for the full response should have its whole body read within the same timeout and cancellation as the send.

The HttpClient is built with an infinite Timeout, and the handler chain is FedRequestHandler wrapping a plain HttpClientHandler. Time limits come from the token passed into client.SendAsync, which is called with a completionOption. For the client as a whole, ResponseContentRead would make HttpClient buffer the body. But the per-request token probably only governs the send through the handlers, and whatever caller-side code reads the body afterwards runs outside that window. So a slow or stalled body ends up with no timeout over it.

I want the buffering to happen inside the handler pipeline, under the same ct that the send gets. I'll add a small DelegatingHandler between FedRequestHandler and HttpClientHandler. It awaits the inner send and then calls LoadIntoBufferAsync(ct) on the response content. It must not do this for every request. Callers that pass ResponseHeadersRead want to stream the body, and buffering it would defeat that. So before the send I'll set a typed HttpRequestOptionsKey<bool> on request.Options, true only when completionOption is ResponseContentRead. The handler buffers only when it finds that flag set. I prefer a typed key on the request over checking the completion option inside the handler, because handlers never see the completion option. Setting the flag right before every send also covers retried requests, since each send refreshes the value.

A test should stand up a server that returns headers and then holds the body. It should check that a ResponseContentRead request fails within the timeout, while a ResponseHeadersRead request returns once the headers arrive. The existing round trips should keep working against the local test server.